Every time a medicine label page is printed, the page-print handler creates five Arial fonts and two string formats and never releases them. A long print run leaks GDI handles until the process may run out of them. The handler also reads the label height and width text boxes and converts them to numbers before its error handling starts. A blank or non-numeric entry therefore throws straight out of the print event instead of showing the usual "Print Error" message box. Both problems should be fixed without changing how labels look.

The print-page handler works out two scale factors from the text of `aer` and `Fgt90kDec` using `Conversions.ToDouble`. It subtracts 2, converts millimetres to hundredths of an inch, and divides by the base height of 188.976… and the base width of 307.086…. From these it builds `italicFont`, `boldFont`, `largeFont`, `warningFont` and `smallFont`, sets up `leftFormat` and `centerFormat`, and lays out eleven rectangles from `borderBox` through `keepAwayBox`. Only after all that does the `try` begin, and its `catch` shows the exception message in a MsgBox titled "Print Error". Nothing disposes the fonts or the StringFormats, so each page leaves seven GDI objects for the finalizer. On a multi-page job that handler runs once per page, because it sets `e.HasMorePages`, so the leak grows with the page count.

There is a second problem with the same root. `Conversions.ToDouble` throws when the size boxes hold something it cannot parse, and that happens outside the `try`. The `new Font` calls are also outside it, and they throw when the computed size is not a usable positive number. A tiny or zero label size makes `Math.Round(5.0 * scale)` come out as 0, and that raises an ArgumentException. So the guard that exists to report print problems is bypassed in exactly the cases most likely to go wrong.

I'll pull the scaling arithmetic, font creation, alignment setup and rectangle layout inside the existing `try`. The five font variables are declared as null before it, and a `finally` disposes each one with a null-conditional call, because any of them may never have been assigned if an earlier step threw. The two StringFormats are created before the `try`. Their constructors are cheap and unlikely to fail, so they can be disposed unconditionally in the `finally`.

Wrapping each object in a `using` block would read well for one or two resources. Here it would mean nesting seven levels around a method body several hundred lines long, or splitting the body into a helper that takes all the fonts and rectangles. Either is a bigger restructuring than the problem calls for. The single `try`/`catch`/`finally` keeps the drawing code untouched and gives one clear place where cleanup happens. Moving the rectangles inside the `try` also changes their scope. That is fine only if nothing after the `catch` refers to them, and as far as I can tell the method ends right after. `header` and `lastItem` move too and need the same check.

Edge cases follow from this. If `aer` is empty, the user now gets the "Print Error" box instead of an unhandled exception. Whether printing then stops cleanly depends on how `e.HasMorePages` stands when the catch runs, and that is still worth a look. If one font constructor fails partway through, the fonts already built are disposed and the rest stay null. The GDI+ calls that draw with these objects all happen inside the `try`, so nothing touches a font after the `finally` has disposed it.

A test should print a multi-page run and check that the process GDI object count stays flat across pages. It should also feed a non-numeric value into the height box and confirm the handler shows the error box rather than propagating. A third case should use a size small enough that a computed font size rounds to zero, and check that it is reported the same way. Label rendering at normal sizes should look the same as before.